In the Android bindings, invoker methods such as didTapUsername create a JNI local reference for an argument and delete it only after the Java call returns. If the Java method throws, that reference leaks. A caller that catches the exception and retries can fill the local reference table. The reference should be released on every exit path.

Right now didTapUsername converts the username with JNIEnv.NewString, fills a one-slot stackalloc JValue array, calls JNIEnv.CallVoidMethod on the handle, and then calls JNIEnv.DeleteLocalRef. The delete is plain sequential code. When the Java side throws, the exception surfaces as a managed exception out of CallVoidMethod, so the delete is skipped. The same pattern runs through the other generated invokers, including the three-argument one that creates two local references.

I'll wrap the argument setup and the call in try, and move DeleteLocalRef into finally. That keeps the method's signature and normal-path behaviour the same. Allocating the reference inside the try would risk deleting something that was never created, so it stays outside. Arguments passed by an existing Handle get no new local reference and need no cleanup. A test should make the Java method throw repeatedly and check that the local reference count does not grow.